The framing code for the DRP reader protocol is hard to follow. The routine that splits the receive buffer into frames uses meaningless local names for the length byte, type byte, frame copy, copy offset and leftover bytes, and the message builder has the same problem. I want these locals renamed to say what they hold, so the framing logic can be reviewed and debugged, with no change in behaviour.

The splitter walks `buffList` looking for a frame start. At `startIndex + 1` it reads a byte into `num`, which is really the frame length, and at `startIndex + 2` it reads `b2`, which is the message type. It accepts types 1, 225, 144 and 234, and accepts 145 only when the length is above 0 and at most 100. If fewer than `num + 2` bytes remain, it stops. Otherwise it copies that many bytes into `array` using `num2` as the offset, adds the copy to `msgAry`, and moves `j` to the end of the frame. Whatever is left from `j` onward goes into `list2`, which becomes the new `buffList`. The names hide all of this. The builder's `getMsgBuff` writes the same layout: header, body length plus one, type, then body. Its names `i`, `num` and `array` are just as opaque, so I rename the locals there too (`frameLength`, `index`, `frame`) to keep the two sides consistent.

I'm only renaming: `length`, `type`, `frame`, `offset`, `rest`. I'm not restructuring the loop or swapping the copy for a range copy, so that a reviewer can confirm behaviour is identical. The one subtle spot is dropping the explicit `(int)` cast when reading the length byte. Assigning a byte to an int widens it the same way, so the value does not change. A test should compare the frames and leftover buffer before and after the change for several inputs: a complete known frame, a truncated frame, an unknown type, and type 145 with length 0, 100 and 101.